When a medical order's executing office is edited and saved, we need to know that the record really moves. The row under the old office should disappear, and one row should exist under the new office, with no leftover or duplicate. Since the office is part of the record's key, this behaviour needs a regression test to guard it.

S_MEDORD_OFFICE is keyed on both MEDORDID and EXECOFFICEID, so changing the executing office means changing part of the primary key. The facade's updateEntity probably builds its WHERE clause from row values. Whether it uses the original key or the current value, or ends up inserting a second row, still needs a look. I am not changing the facade here, only adding a test in the existing style. The test inserts through insertEntity with unique keys from Key(). It reads the row back with FindByPrimaryKey and checks that exactly one came back. Then it changes EXECOFFICEID in the returned DataSet and calls updateEntity.

The test has to pin down two things. A lookup by the old pair (Y+k, E+k) returns no rows, and a lookup by the new pair (Y+k, F+k) returns exactly one. Checking only the new key would miss an update that leaves the old row behind. Checking only the old key would miss a row that is deleted but never rewritten.